In the conductor calculation code, the two reliability factors for responsibility — the one for wind load (γ_nw) and the one for ice load (γ_nг) — are kept in locals named gamma1 and gamma2. These names say nothing about which factor is which, and they do not match the notation printed in the PDF report or used in the ПУЭ references. That makes it easy to pass them in the wrong order. The locals should carry names that match the report notation, so the code reads the same as the printed formulas. Behaviour and output must not change.

Right now two methods fetch the reliability factors the same way. One builds the results table with CreatePDFTable. The other searches for the clearance-governed span. Each calls γ_nw(variant) and γ_nг(variant) and stores the results in locals called gamma1 and gamma2. Those locals are then passed as a positional pair into CalculateConductor. The span search also interpolates them into the report lines "γ_[nw] = ..." and "γ_[nг] = ...". The only hint about which value is the wind factor and which is the ice factor is the order of the two calls. That order is fragile, because CalculateConductor takes the two doubles side by side and nothing would catch a swap.

The cause is just poor naming. "gamma1/gamma2" numbers the factors instead of describing them. Meanwhile the report text and the helper names already use the nw / nг subscripts from the code of practice. I want the locals to carry those same subscripts, nw and nг, so each call site reads like the formula printed in the PDF.

I did consider keeping "gamma" in the name, as gammaNw and gammaNg. I also considered a spelled-out English name like windReliability. But the file already mixes Cyrillic into identifiers: the helpers γ_nw and γ_nг and the report placeholders. Matching the printed subscript exactly, including the Cyrillic г, keeps one vocabulary throughout. Dropping the γ prefix also avoids a local that collides visually with the helper method γ_nw itself. A local named γ_nw would shadow the method and make the call γ_nw(variant) unreadable or invalid in that scope. That rules out naming the locals after the helpers directly.

The main hazard is mechanical: I must replace every use in both scopes and keep the argument order intact. That covers both branches of the useAverageSpan conditional in the table method. In the span search it covers the per-conductor loop, the two WriteLn lines and the final detailed CalculateConductor call with writeToPDF true. The order must stay nw then nг everywhere, which is the same order gamma1 then gamma2 had. The rename must not touch the var versus double declarations or anything else. The Cyrillic г in an identifier is legal C#, but I have to make sure the file's encoding keeps it intact. A mis-encoded character would give a compile error or, worse, two different-looking identifiers.

Nothing outside these two methods should need editing, since the names are local. It is still worth a quick check that no other method in the file has its own gamma1/gamma2 pair that should follow the same convention. The CalculateConductor parameter names probably deserve a look later for consistency too.

For testing, the behaviour should be byte-for-byte the same. A useful check is to run the span search and the table calculation for a fixed variant and climate, before and after the rename. Then compare the computed spans, the MaxSag values and the γ_[nw] / γ_[nг] lines in the generated PDF text. Any difference would point to a swapped argument.